The closure class names in AstIO, such as ImmediateOpcodeMapper, EmptyParser and FallbackOpcodeFactory, describe only a generic role. They do not say which instruction or operand each one handles, so stack traces and serialized closures are hard to trace. Each class should be named after the specific instruction or operand form it produces.

The class ImmediateOpcodeMapper is an FSharpFunc from JSON to X64Instruction. It stores a ConstantParser, the same JSON-to-Iexpr converter that the other immediate mappers use. The name only says it maps an immediate. That does not tell it apart from the many sibling closures with the same shape, and the partial declaration in the other file, which reads the immediate under key "K", carries the same vague name. I am renaming it RoundpdImmParser so the name says which case it serves, which is roundpd judging by its I_XsXd case type. Renaming is enough here. Merging or reshaping the closures would change more than is needed.

Because the class is partial, every declaration of it has to be renamed together, along with its constructor. Any site that constructs it, probably in the case table, needs updating too. The other generic names get the same treatment: ParseRoundpsOperand, VaddpdParser, VpcmpeqdFactory, VshufpdDecoder, and the M256 dispatcher and curry classes. The classes are [Serializable], so any persisted serialized data that refers to the old type names should be checked. A test should confirm that parsing the roundpd, roundps, vaddpd, vpcmpeqd and vshufpd JSON forms still gives the same instructions as before.